A terminal's heartbeat gets no valid reply from the platform. Handling a heartbeat fails before any acknowledgement goes out. Even when a reply is built, it names the wrong message as the one being answered. Terminals need a platform general acknowledgement that echoes the heartbeat's serial number and its heartbeat message ID. Otherwise they treat the heartbeat as unanswered and may drop or reconnect.

`ClassTerminalManager` declares `smtt As ClassSendMsgToTerminal` but never assigns it, so the field stays Nothing. `SendHeart` calls `smtt.SendNormalACKToTerminal` first. That call throws a null reference before the method is even entered, so the try/catch inside `SendNormalACKToTerminal` does not help, and `Update(mc)` is never reached either. The simplest fix is to create the instance at the field declaration. The class keeps no per-terminal state, and the sequence number comes from the `crcList` argument, so one shared instance is enough. Other members of this class that use `smtt` probably fail the same way, so I still need to check them.

The second fault is the answered-message ID. `SendNormalACKToTerminal` puts `terminalCmdID` into the body as the reply ID. We pass `终端通用应答`, but the message being answered is `终端心跳`. A test should send a heartbeat frame over TITCP. It should decode a `平台通用应答` whose body carries the heartbeat's serial number, the heartbeat ID, and a success result. It should also check that an unregistered SIM still gets that reply while `Update` adds no entry to the terminal list.